The UI model code names entity descriptors with the bare `SponsoredSearch.X` form, such as `SponsoredSearch.AdGroup`, `SponsoredSearch.Campaign` and `SponsoredSearch.Account`. That short form depends on how the name happens to resolve in each file, so it is fragile: it can stop compiling, or bind to the wrong thing, whenever imports or other names in the project change. Every UI model should refer to these descriptors without ambiguity. The ad group and campaign lookups, the counts, and the entry and edit model constructors must keep working on exactly the same entity kinds as today.

In this model, the ad group descriptor goes to `ApplicationService.Entity` in three ways. It goes to `GetEntityKeyList`, filtered only by `adGroupFilter`. It goes to `GetEntityIdList` for each campaign, with the predicate narrowed by `CampaignId`. It goes to `Count` twice: once per campaign, cached in `_adGroupCountByCampaign`, and once as a total with a null `Condition`, cached in `_adGroupTotalCount`. All of these write the descriptor as `SponsoredSearch.AdGroup`. It lives under `EntityInfo`, and the short name only works because of how it resolves in this file. That is probably an import that is going away, or a name that now clashes with another `SponsoredSearch`. I still need to check which before settling this.

One option is a file-level alias or a using-static directive, which would keep the short form. I prefer to write `EntityInfo.SponsoredSearch.AdGroup` in full. It reads the same wherever it appears. It does not break if some other `SponsoredSearch` is brought into scope later. It also keeps the many UI files consistent without an extra directive in each. The campaign model, the entry models for account, ad group, feed items, geo target and location, and the shared-item edit models all need the same qualification. Their base constructors receive the entity kind the same way, so I should sweep every remaining bare reference.

Behaviour should not change. The same descriptor objects reach the same service calls, and the caching and the filtering on `campaignId` stay as they are. A test should check that the per-campaign and total ad group counts, the id lists, and the entity kind recorded by each constructor match what they were before. In practice the build passing with no ambiguity errors is the main check.